There is currently no way for hitboxes to apply electric effects or steady damage over time. A hitbox should be able to say how long an enemy it hits stays electrocuted. Enemies standing in such an effect should also take per-second damage each frame, capped per tick.

Today Hitbox only carries knockback settings, previousPosition, _kbd and the always-enabled flag, and it passes contact handling on to StaticHitbox through OnTriggerEnter. Nothing describes an electrocution duration, and there is no shared helper for continuous damage. So a lingering hazard would have to build its own HitEvent every frame. I'm adding a public float electrocutiveness, meaning how long a struck enemy stays electrocuted. I'm also adding a static DamageHitTick that takes a target GameObject, a per-second rate, a source Entity, a cap and a tickName.

The helper finds the Entity on the target or its parents and skips it if there is none or it is dead. It builds a HitEvent with no hitbox, scales the damage by Time.deltaTime, applies SetDamageCap, puts the contact point at the entity's center, and registers it. I'm making it static so callers don't need a Hitbox instance.

tickName is not used yet. Whoever reads electrocutiveness still needs wiring up elsewhere. Tests should check that dead or non-Entity targets are ignored, that each tick's damage respects the cap, and that total damage tracks the rate over time.